The UI test suite has two private copies of a helper that types values into a form's controls by name, and they have drifted apart. One copy sets a number box's Value from the text and insists on exactly one matching control. The other copy just sets Text on the first control it finds. Tests that fill the actor form can therefore quietly behave differently from tests that fill the new-actor, key and decoration dialogs. I want one shared way to fill controls, with the stricter behaviour, available to every test file. That way the forms are driven the same everywhere and future tests don't copy it again.

Right now this test file has its own static Fill(Form, params string[]). It walks name/value pairs, finds each control with Controls.Find(name, true).Single(), and sets NumericUpDown.Value from decimal.Parse of the value. Any other control gets its Text set. The actor-form tests have a second Fill that does Controls.Find(...)[0].Text = value. That version takes the first match even when the name is ambiguous and never treats a number box specially. Setting Text on a NumericUpDown does not necessarily update Value right away, so that looser copy could leave a field like txtHealth or txtDoomEdNum reading stale if it is a number box. Which of those fields are NumericUpDown still needs a look in the form designers. Either way, having two helpers with different semantics is the real problem.

The shared Ui class already holds Run, Answer, Press and Get<T>, so Fill belongs there as a public static method. I'm keeping the stricter of the two bodies. Single() fails loudly on a misspelled or duplicated control name instead of silently picking one, and the NumericUpDown branch sets the value the form actually reads. I considered keeping the loose version for the actor tests, or making Get<T> do the work. But Get<T> needs the control type up front, and Fill is meant to take a mixed list of text boxes and number boxes in one call. I'm not changing Tick and Check. They deal with checkboxes and checked lists, and each lives in only one file for now.

Edge cases: decimal.Parse throws on an empty string. A NumericUpDown must therefore never get "" — FillDecoration passes "" only for txtParent, which is presumably a text box. Values outside a NumericUpDown's Minimum/Maximum also throw, which is fine in a test because it surfaces a bad fixture. An odd-length argument list would index past the end, just as it does today. I'll add a short doc comment saying a number box takes the value as its Value.

Every caller needs updating. Here that means the Answer lambdas for Imp2/Imp3/Imp4, FillKey and FillDecoration. In the actor tests it means both frmActors cases, and both local Fill definitions go away. The existing assertions should keep passing unchanged. The actor tests are the ones to watch, since they now go through Single() and the Value path. If any name there matches more than one control, or a number box rejects its value, the test will now fail where it used to pass. That is exactly what the shared helper should pin down.